Two problems show up after the first-start setup and in search. When the initial build finishes, the contact list can end up unresponsive: clicking a row does not select it, and typing in the search box does not filter. Separately, a search box holding only spaces is treated as a real query and does not return the grouped view. Both should behave normally.

After the first-start build finishes saving and clears Config.FirstStart, the worker code calls AddinModule.CurrentInstance.InstanceReload for SearchControl, FormState and Container directly. It does this from inside a try block that catches ThreadAbortException, which probably means it runs on a background thread. The panes rebuilt there would then belong to that thread, and that would explain why clicks and keystrokes never arrive. I'll drop those calls and leave a comment saying the panes are reloaded on the UI thread by CancelProcess when the form closes, since the close is already marshalled via Invoke(CloseChange). I still need to check that CancelProcess does that reload for this path. Adding a second Invoke for the reload would only duplicate it.

For search, the empty check uses string.IsNullOrEmpty(searchEdit.Text). I'll trim before that check so that whitespace alone loads the grouped Recent view. The placeholder comparison stays exact.

The tests should pin down both fixes. After the build, clicking the first Frequent row should give exactly one selected row, and searching "kim" should list kim@lee.example. Setting the box to spaces should count as grouped, just like the clear button.